The task report gets its worker list wrong. If the same worker appears on several tasks, only their single newest record across all tasks counts, so they drop out of, or show up on, the wrong tasks. Loading a demand grid by an unknown code crashes instead of returning nothing. The grid can also show a demand that belongs to another company. Building the worker list fails when a worker has no matching description entry. Each task should list its own active workers. A missing or foreign demand should yield no result. A missing description should leave the name empty rather than fail.

The active workers for the report are computed after one query loads collaborator records for all the tasks at once. That grouping is by MatriculaColaborador alone, and the newest DataHora in each group decides whether the worker is active. Because the records of every task are pooled, a worker on two tasks is judged by whichever task's record is newest overall. Their status on one task then leaks into the other, and they appear on at most one task. I want to keep the single query and group by both CodigoTarefa and MatriculaColaborador. That way the latest-record rule applies per task. The projection already carries CodigoTarefa, so nothing downstream needs to change. A test should cover a worker added to task A and removed later only from task B. They should stay active on A and be absent from B.

CarregarGridDemandaPorCodigo loads the demand and immediately reads demanda.CodigoResponsavel with no null check, so an unknown code throws. It also accepts codigoEmpresa but never compares it. I plan to return null when the demand is missing or its CodigoEmpresa differs from codigoEmpresa. A missing responsible user still gives an empty ResponsavelAbertura, as before. Callers that probably assumed a non-null result will need a look to make sure they handle null. Tests should cover the unknown code, a demand from another company and a valid one.

In the group collaborator mapping, Nome comes from FirstOrDefault(...).ValorString. When no description row matches the group, that dereferences null. A null-conditional access keeps the entry and leaves Nome null, which fits "no description" better than failing the whole load. A test should cover a group whose description row is missing.